Clicking the Interface Options link on the entity definition form opens the options dialog using the entity's row in the module list of available views. The tab, menu, view and calendar settings for a custom entity should instead come from and be saved to that entity's row in the sub-entity definitions, so edits land with the entity's own definition and show up correctly afterward.

Right now the handler walks AvailViews, a ModuleOptions.AvailViewsRow collection, and compares EntityDescriptor.Name to ViewCustomTableName case-insensitively. The first match opens frmEntityDefineInterfaceOptions. If the dialog returns Yes, it saves through SaveModulesDataSet and calls RefreshGUI. The interface settings, though, belong to the CustomViews table that Preferences returns from GetSubEntitiesDataSet, where they are that table's columns. So I load that dataset, loop over the rows of its "CustomViews" table, and match on the "Name" column. I read "Name" through ToString so a DBNull is compared as an empty string and does not throw. On Yes I persist with SaveSubEntitiesDataSet. The first-match-only behaviour and the Exit For stay as they are.

The dialog constructor is typed for an AvailViewsRow and now receives a plain DataRow, so frmEntityDefineInterfaceOptions has to change to read and write the CustomViews columns. Any other code that still reads these settings from AvailViews probably needs a look as well. A test should show that a Yes edit is written to the matching CustomViews row, that a name differing only in case still matches, and that Cancel saves nothing.